Across the app, embedded images are loaded with `ImageSource.FromResource("…png", null)`. That explicit `null` second argument is a problem. With the Xamarin.Forms we build against, a bare `null` most likely cannot be matched to one overload, so these calls stop compiling or at best give ambiguous results. This blocks the build for the iFin service menu and other pages.

Every embedded image should load exactly as it does today, from the app's own assembly. The iFin menu icons for each application flag must stay unchanged, and the code should build cleanly again.

In the iFin page, the service menu is built by checking `RegisterStatusDetailModel.Current.IFinApplicationList.flag`. Depending on whether it is 1, 2, 3, 4 or 5, the page adds one or two `DataModel` entries to `DataList`. Each entry gets a title, a `FlagCase` (New, Draft or SubmitApp) and an icon from `ImageSource.FromResource`. The icons are "menu_product_loan.png", "menu_register_draft.png" and "menu_register_status.png" under `BrasaRex.Images.DigitalLending`. Every one of those calls passes `null` as the second argument.

That trailing `null` carries no information. It only asks the framework to fall back to its default assembly lookup. The trouble is that `FromResource` probably has more than one two-argument form, one taking an `Assembly` and one taking a `Type`. An untyped `null` fits both, so the compiler has no way to choose. That is the likely reason these lines break when building against the current Xamarin.Forms.

I see two fixes. I could cast the null, for example `(Assembly)null`, or I could pass `typeof(...).Assembly` explicitly. Either keeps the shape of the call, but both add noise, and the second one also pins down an assembly choice the code never made before. The one-argument form asks for exactly what the `null` asked for: resolve against the calling assembly. So I will drop the argument and leave the resource names untouched. That is the smallest change that leaves behaviour as it is.

One point to confirm: with the argument omitted, the framework probably resolves the assembly from the call site. These pages live in the same assembly as the `BrasaRex.Images...` resources, so the lookup should land where it did before. I keep the flag branches, titles, `SetChoiceText` counts and `FlagCase` values exactly as they are. The change is purely in how the icon source is requested. The odd trailing space after one Draft line in the flag 4 branch is harmless, and I'll leave it alone.

The same pattern appears elsewhere, so it has to change in the same pass or the build will still fail. The Car4Cash result page loads its big green check that way. The custom step/status view loads "StatusUnactive.png" and "StatusActive.png". The mutual fund page loads its multi-account icon and the expand/collapse arrows. The new `OTPBoxCircle` and the new `IFinHelper` should use the one-argument form from the start. I'll also search the whole project for any remaining `FromResource(..., null)`, since there are likely more call sites than the ones I know of.

For testing, I want to check each flag value from 1 to 5. The menu should contain the expected number of entries, in the expected order, with the matching `FlagCase`, and each icon should be non-null and actually render from the embedded resource. Flag 3 and flag 4 each add two entries, and flag 5 adds only the status entry. It is also worth a quick visual check that the Car4Cash check icon, the status dots, the mutual fund arrows and the PIN dots still appear. If a resource fails to resolve, it shows up as a blank image rather than an exception.